The client characteristics report no longer builds against the current business layer. The shared code table it uses for housing, race, ethnicity and insurance lookups, and the family type, income type and diploma type enumerations, have moved to a different namespace in the BL library, while the report still points at the old one. The agency class moved the same way and the forms that use it are being updated. The report should compile and keep marking exactly the same boxes and counting the same education levels as it does today.

Right now the report declares its single lookup table, oCodes, as a BL.EVDELINCodes.Codes built with CodeCategories.None, False, "Select All", False and "IsSelected". It also qualifies every enumeration it branches on through the same path: infFamilyType in the family type Select Case, IncomeType in the two places that split income keys for the head of household and for other members, and HighSchoolDiplomaType in the two education blocks that run when years of school is greater than 11. All of these references go through BL.EVDELINCodes.Codes, and that path is the only thing that no longer resolves.

The codes class now lives under BL.QualeDor.Codes, and the agency class has moved in the same way to BL.AlleRix.Agency. MatrixAssessmentFrm, Applicationfrm and ActionPlanFrm are being switched to the new agency path. The name QualeDor is unclear to me, but it is what the library exposes now, so the report has to use it. I will repoint each qualified reference in this file to BL.QualeDor.Codes and leave the member names as they are: singleparent0, singleparent1, twoparents, twoadults, singleperson, other; Wages, AFDC, SSI, Fundally, OtherWelfare, UnemploymentCompensation; GED, HSGraduate, Assoc. I am also keeping the constructor arguments for oCodes unchanged.

I could add an Imports alias at the top of the file and shorten every Case. That would make any later move a one-line change. However, the forms being updated alongside keep fully qualified names, and an alias would be a style difference confined to this one report. A plain rename also keeps the Select Case bodies byte-for-byte the same apart from the path, which makes review easy. For those reasons I am doing the straight rename.

The behaviour has to stay identical, and that depends on more than the names matching. The income branches convert stored keys with Convert.ToInt32, treating an empty entry as 0, and compare the result against IncomeType members. FamilyType and HighSchoolDiplomaType are compared the same way. If the moved enumerations kept the member names but changed any underlying values, the report would silently mark the wrong box or count the wrong education level. I need to check the numeric values in the new class against the old ones. The report's existing quirks stay as they are, including the empty-key-as-0 reading and the FormatException thrown on a non-numeric key. This is not the place to change them.

Beyond this file, I still need to search the rest of the project for remaining EVDELINCodes and EVDELINAgency references. Other reports, forms and designer files probably use the codes table too, and a partial rename will just move the build break somewhere else. If anything in the project binds to the code table by type name, for example in resources or serialized settings, that also needs a look.

A test should render the report for a set of applications covering each FamilyType value. It should confirm that both single-parent codes mark txtSingleParent and that "other" appends " X" to Label20. It should also use income key strings that hit Wages, the SSI and AFDC pair, the TANF pair, unemployment, an unmatched key and an empty entry, for both the head of household and a member. Finally it should include diploma types GED, HSGraduate and Assoc, with and without AttendedProfessionalTraining, and years of school above 11. The marks and counts should match what the report produces before the move.